Resetting saved user settings before each test walks the entire local application data folder looking for config files. That is slow and can fail on folders the test run cannot read. The reset should only touch the test program's own settings folders.

Before each test, the setup clears persisted settings so that `Settings.Default.Reload()` starts from defaults. Right now it calls `Directory.GetFiles` with `SearchOption.AllDirectories` over all of LocalApplicationData. It then deletes every `user.config` whose parent folder name starts with "ScreenSnip.Tests_". A recursive walk over that whole tree is costly on a machine full of other applications' data. It can also throw if any subfolder is unreadable, which would break the test before it runs.

The comment already documents Mono's layout: local data, then company, then `<exe>_<evidence>`, then `user.config`. I can rely on that fixed depth. I list the company folders, match `ScreenSnip.Tests_*` directories inside each one, and delete `user.config` there directly. `File.Delete` does not complain about a missing file, so folders without a config are harmless. Listing a single company folder could still fail if it is unreadable, and that probably needs a look. A test should confirm that a stale test setting does not carry over into the next test.